On the name entry screen, the saved user name is changed even when no new name is accepted. A blank or rejected name leaves "★★" as the user name. Pressing No on the confirmation also keeps the new name. The old name should stay unless the player confirms with Yes.

DirtyWordCheck writes "★★" into GameData.UserData.UserName before it even fetches the dirty word list. It then writes TmpName into UserName before opening the Yes/No message box. As a result, a blank or rejected name leaves "★★" behind, and the No path leaves the unconfirmed name, even though action only runs on Yes. I don't see anything that needs UserName to hold a placeholder during the check. The method already has TmpName, so the box message can be built from TmpName directly.

I'll drop the early "★★" write and the write before the box. The Yes callback becomes a lambda that sets UserName to TmpName and then calls action, and No stays null. That puts the write on exactly the one path where the player confirms. A test should pin this down: after an earlier name was saved, a rejected name followed by a new name answered with No should leave UserName at the earlier value.